The branch query that left-joins each store to its apply branch never fills in the apply-branch fields, even for stores whose apply branch exists. Stores should get their apply branch's details when that branch exists, and null apply fields only when they have none.

Right now queryRe1 does a GroupJoin from queUserOrgin to t_bd_branch_info, keyed on p.apply_branch_no against b.branch_no. Before joining, it filters the inner side of t_bd_branch_info to rows whose own apply_branch_no is non-empty. That filter is on the wrong field. The inner rows are the apply branches themselves, and they are matched by branch_no. A head or apply branch usually has no apply branch of its own, so it is probably filtered out. The join then finds nothing, and DefaultIfEmpty hands back null for every store's apply fields.

The fix is to filter the inner set on branch_no being neither "" nor null, which is the join key. That still stops empty keys from matching. Stores whose apply_branch_no is empty or null keep their null apply fields, which is what the left-join comment promises. I am not moving the filter to the outer side, because that would drop those stores from the result.

A test should check two cases. A store whose apply branch row has an empty apply_branch_no should get that branch's details. A store with an empty apply_branch_no should still be returned with null apply fields.